The bid-document viewer does not start under Mono. At startup it reads the ClickOnce activation link through ApplicationDeployment, and Mono's System.Deployment does not provide that type, so the program fails before doing anything. Under Mono the viewer should take the activation link from its first command-line argument instead. It should also exit quietly, without crashing, when it is started with no arguments at all.

Right now Main checks ApplicationDeployment.IsNetworkDeployed and reads CurrentDeployment.ActivationUri.Query directly. On Mono that type is missing, so the runtime throws TypeLoadException. Because the references sit in Main itself, the failure probably happens when Main is JIT-compiled, and a try/catch inside Main would never get the chance to run. My plan is to move the ApplicationDeployment access into its own small method marked MethodImplOptions.NoInlining. Then the type is resolved only when that method is called, and I can catch TypeLoadException around the call in Main. In the fallback I treat args[0] as the ClickOnce link. I take its Query only if Uri.TryCreate succeeds with UriKind.Absolute and the Uri is not a file URI, so that a plain local file path passed as the first argument still flows into the later file-opening branch unchanged. I prefer this to checking for Mono up front, because it keys off the real missing type.

There is a second problem further down. The else branch reads args[0] as the file path with no length check, so launching with no arguments and no query throws IndexOutOfRangeException. I add an early return when args is empty. Tests should cover several cases. On Mono, an http activation URL in args[0] should yield its query. A local file path, relative or absolute, should leave the query empty and still be opened. No arguments should exit cleanly. On .NET the ClickOnce behaviour should stay as it is today.